In the migration code, two local variables have names that say little about what they hold. A generic `dt` holds the value chosen for a setting's update time, and `productFirst` holds the result of checking whether a product already exists. Renaming them would make the settings and product import loops easier to read and review, with no change in behavior.

In the settings loop, `dt` is declared as an object before the foreach. Each row, it takes item[5] unless that is null or DBNull, otherwise item[4]. If its string form is non-empty, it is passed to Framework.ToDateTime for setting.UpdateDt. The name reads like an already-parsed DateTime, but it is the raw column value used for UpdateDt. I'll call it `updateValue` so the name matches how it is used. In the product loop, `productFirst` holds collection.FindOne on the product ID, and a null result means the product is inserted and its SKU cache entry is built. `existingProduct` states that role, and the null check then reads naturally as "no existing product".

This is a pure rename. The fallback order, the DBNull check, the empty-string guard and the insert-only-when-missing rule all stay as they are. The variables are locals, so nothing outside this file should refer to them, though I'll build to confirm. No new test is needed. Existing migration tests, if any, should still pass: UpdateDt falls back to InsertDT, and existing products are not reinserted.